The configuration round-trip tests cover reading report definitions and creating nodes from them. They do not cover writing edited values back into an existing XML element. We need coverage showing that edits made to a report definition, its Sumatra domain, or a building's report survive when written into an existing node and read back. This guards the save path against silent data loss.

The test loads a report definition, checks its parameters and business entities, and round-trips a `Report` through `CreateNode` into a fresh document. It never checks the path where an object updates an element that already exists, which is probably what the editor uses when saving. So I want to extend this test rather than add a new one, since the parsed document and objects are already set up here. I'll change `Title` on the Sumatra definition and `Module` on its `DomainSumatra`. Then I'll call `UpdateAttributes` on the definition's node and on its `Domain/Sumatra` child, and re-parse with a new `ReportDefinition` to confirm both values stick.

For `Report`, the edge case I care about is a sparse element that carries only `definitionID`. `UpdateNode` should fill in the rest, so reading it back must give the position "2" and domain "MSSR" that the building config supplies. That checks that update writes the position and domain and doesn't just touch attributes already there. No production code changes are intended here. If an assertion fails, the update methods are what needs a look.